The Pdfium worker tests find the worker executable under a folder named "023_part". That name is unclear and does not match the project it belongs to. The worker's project folder now carries the project's real name, so tests that look under "023_part" would not find the binary. All places that locate the Pdfium worker should point at the properly named project so the tests keep running.

Every test that needs the Pdfium worker gets its path from TestPdfs.WorkerPath with two arguments. The first is a folder name, currently "023_part". The second is the executable name, "LandeNo.Pdf.Worker.Pdfium". The "023_part" name tells a reader nothing, and since the worker project is moving to a folder named after its assembly, the old folder argument no longer leads to a real build output. The fix is to pass "LandeNo.Pdf.Worker.Pdfium" as the folder argument as well. I am not changing how WorkerPath builds the path. Only the folder name changes, so the lookup logic stays untouched.

The same literal appears in several places. The TestPdfs.Pdfium factory uses it, and so does ProtocolTests, which starts the process directly. In this test class, Shutdown_EndsTheWorker builds a worker from it, and the restart test embeds the real path inside a /bin/sh script string. All of them have to change together, or some tests will launch a missing binary. That failure would show up as a confusing timeout or start error, not a clear "file not found." The Qpdf worker still uses "024_part". It probably gets the same rename, but I need to check whether its folder has moved yet before touching it. No new test is needed. The existing Pdfium tests already fail if the path is wrong, so they pin the change down once they run against the renamed project.